The test suite's doc comments and inline comments tag each test with codes like "J40", "J41" … "J56", "J20" or "J27". These codes point to nothing inside the repository. A reader cannot look them up, so they add noise without meaning, and they invite drift whenever tests are renamed or reorganised. I want these codes taken out of the test comments across the test project, ShopScreensTests included. Each comment should describe its scenario in plain words and nothing else, so the tests document themselves. No test's behaviour or assertions should change.

Today the summaries in ShopScreensTests carry tags. The class summary lists "(J40-J44)". Each test summary starts with "J40:", "J41:", "J42:", "J43:" or "J44:", and the trader scenario's summary also carries "J40:". Inside WearingAnItemTakesOffTheWornOneOfItsKind there is an inline comment ending in "(J27)" about the weapon button in the next battle. Sibling test files have the same habit: barracks "(J20)", production buildings "(J21)" through "(J24)" and "(J18)", and map-event and globe tests "J51/J52", "J53", "J54", "J55" and "J56".

These identifiers point to something outside the code. From the test project alone a reader cannot resolve them. The prose after each tag already says what the scenario does: the bank's unpaid purchase, the shop selling only for its price, the offer taken once, the flag bought and worn, the inventory wearing a revolver. The tag is therefore pure overhead. Worse, the shared "J40" on two different tests suggests a grouping that nothing in the code enforces.

I could replace the codes with something else, such as xUnit traits, category attributes or a mapping table. That would change test metadata and filtering for a reference that nobody in the repository can use. The simplest faithful fix is to delete the tag and keep the sentence. Where a tag led the sentence, the next word gets a capital letter: "the money bar" becomes "The money bar", "the trader comes" becomes "The trader comes". Where the tag was parenthetical, as in "(J40-J44)" or "(J27)", the parentheses and codes go and the sentence is otherwise left alone. For "J56 bonuses:" and "J56 sabotage, capture and overlord:" the tag fuses with a noun phrase. I keep the noun phrase and capitalise it: "Bonuses:" and "Sabotage, capture and overlord:".

There are a few edge cases to watch. Some J-strings may sit inside quoted tap paths or asserted screen text, and those must not be touched. A blind search-and-replace could hit string literals such as node names, so I edit only comments. In the "J44" summary the long single-line form stays as it is, and only the prefix changes. The inline comment "the worn revolver in the next battle: its weapon button" still reads correctly without its suffix. I also check that the wording of each remaining sentence is unchanged, so the edit stays comment-only and easy to review.

This has to be done across the whole test project, not just ShopScreensTests. That covers the barracks, production, map-event and globe test classes listed above, plus any further files still carrying such tags. I will grep for a capital J followed by digits in comment lines to find them all. Afterwards the grep should come back empty for comments, and any remaining hits should be genuine string data.

There is no behaviour to pin down with a new test, because the change touches no executable code. The check is that the suite still builds and every existing Fact still passes unchanged, for example TheShopSellsAGoodOnlyForItsPrice, AFlagIsBoughtOnceAndWorn and AnOfferIsTakenForItsPriceOnce. That confirms no literal was caught by the edit. A code-search check for leftover tags in comments is enough to confirm the cleanup is complete.